The report and filter view-model files in the OfficeTools module carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies and creates false coupling between namespaces. The files should keep only the namespace imports they actually use, with no change in behaviour.

This file imports a long list of namespaces, but the code only touches a few of them. It needs GalaSoft.MvvmLight.Messaging, Framework.Data.Model, Prism.Regions and the System ones. The rest sit unused: Common.Implementation, Common.Interfaces, the two Proxy namespaces, OfficeTools.Messages, WPF.Utils, Prism.Commands, Prism.Events and RSProduction.Models.Production_Line_Editor_Proxy. The same pattern runs through the sibling report, filter, printer and grid files, so I am doing the cleanup across all of them.

I am removing only the directives, not touching any code, and I rely on the compiler to confirm each removal. The traps are extension methods, attributes and names that only resolve through a particular namespace. Dropping one of those would surface as a build error, or worse, as overload resolution quietly picking a different method. So each file must compile cleanly, and I should check that no extension-method call changes which overload it binds to.

Aliases such as `Environment` and `White` stay as they are. Project references are left alone for now, although some may turn out to be unnecessary later. The test is a full build plus the existing test suite passing unchanged.